The hydrate equilibrium curve code keeps its converted pressure bounds in variables named PP1 and PP2. The names do not say which is the lower bound, which is the upper bound, or that both hold megapascals, not the user's unit. I'd like them renamed so the call into the native solver reads clearly. Behaviour must not change.

Right now the code converts MinPressure and MaxPressure from calculator.UserUnits.PressureUnit to Unit.Megapascals and stores them in PP1 and PP2. Those two values are then passed by reference, along with nPoints, pVals and TVals, to one of two native routines. If progressMonitor.Enabled is true the call goes to tf_hydrate_equilibrium_curve_progress_c with the monitor's callback. Otherwise it goes to tf_find_hydrate_equilibrium_curve_c. Apart from its assignment from MinPressure, the only clue that PP1 is the minimum is its position in the argument list. Nothing in the name shows the unit, even though the comment above stresses that the solver takes megapascals. I'll rename them minPressureMpa and maxPressureMpa. That puts both the role and the unit into the identifier, and it matches the naming tidy-ups being made elsewhere, such as molarMassKgPerMol.

A comment or a small struct would carry the same meaning, but renaming is the smallest step, and the comment already exists. Both native call sites have to use the new names, since the variables go in by ref. The argument order must stay min then max. Nothing else about the conversion or the calls changes. A test should confirm that for fixed minimum and maximum pressures in a non-MPa unit, pVals and TVals come out the same as before, whether the progress monitor is enabled or not.